The generated FlatBuffers reader and writer types for level data in the SLLevel namespace, such as LevelTarget and LevelTutorial, are written against the old FlatBuffers C# runtime. They import the FlatBuffers namespace, build tables with StartObject and EndObject, and fill in the table accessor's fields directly. The project is moving to the current runtime, which lives under the Google.FlatBuffers namespace and uses the newer builder and table API, and these files need to build and behave the same against it. Level data must keep reading and writing exactly as it does today, including fields left at their defaults.

Right now LevelTarget imports FlatBuffers at file scope and again as a global alias inside the SLLevel namespace. Its __init fills in the private Table __p by assigning bb_pos and bb one at a time. StartLevelTarget calls builder.StartObject(5), and EndLevelTarget calls builder.EndObject(). All of these names belong to the old runtime. The accessors, such as Delay and MutateDelay, only go through __p.__offset, __p.bb and __p.bb_pos, so they can probably stay as they are.

I'm updating both using directives to Google.FlatBuffers. I'm changing __init to build a new Table(_i, _bb) rather than mutating the fields, because the newer runtime expects the accessor to be built that way. The builder calls become StartTable(5) and EndTable(). I could leave a local shim that maps StartObject onto StartTable, but that keeps two API shapes alive and pulls these files away from what the generator now emits. Changing the call sites directly is cleaner. The same edits are needed in LevelTutorial, including its CreateLevelTutorial helper. The Vector3 struct referenced by LevelTarget.Target needs to be in place against the new runtime too, wrapping a Struct the same way. Other generated files and callers outside SLLevel still need a look, along with the package reference itself.

Field slot count and default values do not change. AddDelay still passes a default of 0.0f, so a default written without forced defaults still reads back through the absent-field path. A test should build a LevelTarget with non-default values and one with defaults, read both back through GetRootAsLevelTarget, and check that Delay matches and that MutateDelay returns false when the field is absent. The test should also build a LevelTutorial holding several targets and confirm that DataLength and the stored order survive a round trip.